Cloning a domain object via its reflection-based Clone fails in several ordinary situations. If a field whose type is cloneable holds null, the clone throws. A list or dictionary containing a null item or null value also throws. When the copied collection is the same instance as the source's, cloning items in place alters the original object's list, and for dictionaries it can fail partway through. Cloning should handle nulls by leaving them null. It should always give the copy its own collection, leaving the source untouched, so that objects with optional or shared members can be copied reliably.

Today the clone routine walks the fields of `this` by reflection. For a field whose type implements ICloneable it casts the value and calls Clone() with no null check, so a null field throws. Then, for any IEnumerable field, it reads the value as `e` and looks at the copy's field. For an IList it replaces each cloneable item in place with its clone. For an IDictionary it assigns `dic[item.Key]` while it enumerates `e`. In both loops it calls GetType() on the item or value before checking for null, which is another null failure. The deeper problem comes when the copy's field refers to the same collection object as the source. That happens whenever the field was copied by reference in the else branch, since collection types are often not ICloneable. Writing into `list` then rewrites the source's list, and writing into `dic` while enumerating the same dictionary can throw.

My fix first guards against nulls. A null cloneable field copies as null. A null collection field skips the element-copy block entirely. Null items and values get no ICloneable lookup, so they pass through unchanged. For the shared-instance case, I detect it with ReferenceEquals between the copy's collection and `e`. I then build a new instance of the same runtime type with Activator.CreateInstance, fill it with the original items or entries, and store it back on the new object before the in-place replacement loop runs. Copying all entries up front keeps the indices and keys that the loops rely on. The alternative is to clone the collection itself, but that depends on the type implementing ICloneable and still gives only a shallow copy, so building a fresh collection is more direct.

There are edge cases. Read-only or fixed-size collections can't be filled with Add, so I skip the rebuild for those. Creating the instance also assumes a parameterless constructor, which probably holds for common collection types but needs a look for custom ones. The helper with the same clone pattern gets matching null guards and a dictionary rebuild.

Tests should cover these cases. A null cloneable field should clone to null without throwing. Lists and dictionaries holding null entries should keep them. For a list or dictionary shared by reference, cloning must leave the source's items as the same instances, while the copy gets a distinct collection holding clones. Cloning a shared dictionary must not throw.